Deleting the last entry from a list under Mono breaks things. In the employee administration, removing the last employee reloads the table. The binding keeps its old position, which now points past the end, and the list cannot show the reload. The time-profile dialog has the same problem when its last profile is deleted and reports "Operation fehlgeschlagen. Beim Löschen des Zeitprofils ist ein Fehler aufgetreten." The tests currently avoid this by inserting a dummy employee so that the deleted one is never last. Deleting any row, including the last, should work on Mono just as it does on .NET.

Today the employee test inserts an extra "Danach" employee before calling SimpleButton3_Click. A comment explains why: Mono's CurrencyManager cannot handle a reload while its position sits behind the end. The dummy row is removed again at the end of the test. The time-profile test adds "Frühdienst" and then just closes the form, so deleting the last profile is never exercised. Einstellungen and AddZeitprofil both refill the DataSet and then reassign bs1.DataSource to the refreshed table. On .NET the position is pulled back when the table gets shorter. On Mono it keeps the stale index, which is probably what throws inside the delete path.

The fix belongs in the reload itself, not in the callers. Before reassigning DataSource in both forms, I clamp bs1.Position to Math.Min of the current position and the new row count minus one. That keeps the old row selected whenever it still exists and only moves the position when it would be past the end. For an empty table the value becomes -1. I still need to check how BindingSource treats setting -1 while the old source is still attached. Other forms may reload bound tables the same way and would need the same guard, which still needs a look.

The tests should cover exactly that case. In the employee test I drop the dummy row and its cleanup and delete Erika as the last row. I then assert that ListBoxControl1.ItemCount equals the count of Mitarbeiter with BenutzerID > 0, so the list really shows the reloaded data. In the profile test, after saving "Frühdienst", I add "Spätdienst", select index 1 (the last entry) and delete it. I then assert that the deletion error message never appears and that "Frühdienst" remains the stored Bezeichnung. The dialog is disposed instead of closed.